The specific gas constant of water, 461.526 J/(kg K), is typed out as a bare literal in every property method across the IAPWS-IF97 region classes. The same holds for the critical temperature, pressure and density, which some region code also writes inline. The values are easy to mistype, hard to search for, and could drift apart if one copy is edited and the others are not. Each of these constants should be defined once and referenced everywhere. The computed property values must stay exactly the same.

In this region class every property method multiplies a dimensionless Gibbs-derivative expression by the literal 461.526. That covers the isothermal compressibility term, enthalpy, entropy, internal energy, cp, cv, specific volume and speed of sound. The other region classes do the same thing, and one of them also writes 647.096, 22.064e6 and 322 inline for the critical point and the reducing density. Nothing is computed wrongly today. The problem is duplication: one physical constant is repeated dozens of times, so a typo in a single copy would quietly skew one property in one region and be hard to trace.

I want a shared place for these values, and CommonParameters is the natural holder. It gets GasConstant, CriticalTemperature, CriticalPressure and CriticalDensity, and every site refers to those names. A private constant in each class would reduce the clutter but still leave several definitions that could disagree, so it doesn't solve the real problem. I'm keeping _pressureReference and _temperatureReference as per-region members because they differ between regions. Only the constants that are truly shared get moved.

The substitution has to be purely textual. GasConstant must be a double const of exactly 461.526 so that every product keeps the same operand order and therefore the same floating-point result. For example, -1.0 / (R * T) should still evaluate as before. I'm leaving the comments that quote 461.526 in worked examples, such as 461.526 * 540 / 1e6 ≈ 0.2492 m³/kg, because they show the number behind the name. Beyond this class, the other region classes need the same swap. That includes the expansion-coefficient line that divides R by Region1's pressure reference, and the critical-point check in the density bracket search. The files I haven't opened probably contain more occurrences, so I should grep for 461.526, 647.096, 22.064 and the bare 322 divisor to catch them.

For tests, the existing verification tables from the IF97 standard, including the region 2 values at 1 MPa and 540 K and region 5 at 1000 K, should pass unchanged with the tolerances they already use. A small test that asserts GasConstant, CriticalTemperature, CriticalPressure and CriticalDensity equal 461.526, 647.096, 22.064e6 and 322 would pin the values down, so a later edit to the shared definition shows up immediately.